Player generation crashes on some inputs. A 5-foot player whose duym is 0 throws a divide-by-zero exception in the avoid calculation. Block and steal rolls can hand rnd.Next a negative bound when l is 0 or less, and that throws. A zero bound makes the roll always succeed. Separately, the floater rating (flove) check tests pos2 against "PF" where the surrounding logic is about pos1, so PF players can still get the wrong formula. These crashes and misratings need fixing so that generation finishes and assigns the intended ratings.

There are three problems to fix. In the avoid calculation, the foot == 5 branch computes avoid / duym without checking duym, so a duym of 0 throws. The simplest fix is to skip that reduction when duym is not positive, which I do by adding duym > 0 to the condition. A 5-foot-0 player then keeps avoid unchanged. I prefer that to inventing a substitute divisor, because the step reduces avoid by its duym-th part and has no meaning at zero.

In the block and steal sections, the bound (l * 10) / i goes to rnd.Next directly. When l is negative the bound is negative and rnd.Next throws. When l is 0 the bound is 0, so the roll always returns 0 and the rare boost always fires. The comment notes that the earlier rando roll falls back to 3 in this case. I use the same fallback here so the odds stay consistent instead of clamping to 1, which would make the boost certain. For steal, the l < 6 guard short-circuits only when l is large, so the fallback applies inside the first operand. The 123 / i operand is unchanged and presumably stays positive, which depends on i being at least 1. That is probably true given the i < 4 and i < 5 guards, but it still needs a look.

For flove, both branches test pos1 != "C" but pos2 != "PF". The intent is clearly to exclude centers and power forwards by primary position, so I change both to pos1. Tests should cover duym 0 at foot 5 not throwing, l values of 0 and negative not throwing in the block and steal rolls, and a pos1 PF player not receiving either flove formula.